The mobile UI test for store-visit (巡店) records only fills in the store, saves, checks the detail page and deletes the record. It never sets or checks the arrival time. A regression there would go unnoticed, so the test should also enter an arrival time and confirm the detail page shows that value.

Right now the test opens the list and taps the add icon. It types the store name into the 门店 field and saves. It then waits for the store to appear, opens it, asserts the detail title 巡店记录详情 and the store name, and deletes the record. The arrival-time field is left untouched, so nothing checks that a chosen time survives saving. The time picker sits behind a label control named "MobileDesignLabelEx 2". The name is unclear, but it is probably the only handle the automation exposes. I'll tap it, type "09:30" into the "time" input, and tap "Confirm" before Save.

On the detail page I want to pin the label and the value together as "到店时间\n09:30" using Has, not just look for "09:30" anywhere. That keeps a stray match elsewhere on the page from passing the check. Delete and the final check that the record is gone stay the same, so cleanup still runs.